The school wall / info / files / moral tab view in the student area builds its whole layout in code, but named lookups against it no longer work. Asking the view for "listView3", "mainContent", "tab" or any pull-to-refresh control by name returns nothing. File rows that rely on finding mainContent's view model by name therefore cannot reach it. The view should again answer these names the way its XAML once did. The moral, files and wall lists should render their rows with the shared row layouts rather than separate per-tab copies. Tests can then find the lists and inspect what they show.

Today InitializeComponent builds everything by hand: a Grid called mainContent that holds an SfTabView, four RadBusyIndicators, four SfPullToRefresh hosts, two RadListViews and a Syncfusion SfListView for the wall. It assigns all of these to members and finally sets Content to mainContent. Nothing registers a name scope on the view, so FindByName on this ContentView or on any element inside it finds nothing. The row templates hand around a parentValues array holding the template, selector, list, refresh host, grids, busy indicator, tab item, tab, mainContent and the page. According to the row code, the file rows also look up mainContent by name to get at its binding context, and that lookup fails.

The members the builder assigns also need declaring in this partial class. I want mainContent, tab, BusyIndicator1 through 4, the four pullToRefresh fields, listView1, listView2 and listView3 to be fields on the class, typed as the builder creates them. listView3 needs the fully qualified Syncfusion.ListView.XForms.SfListView type so it is not confused with the RadListView type the other two use. The PersonalInfoPage code-built view gets the same treatment: it declares its named fields and registers them in a scope.

For lookup I am creating a Xamarin.Forms.Internals.NameScope, attaching it to the view with NameScope.SetNameScope, and registering each name the XAML used to register, pointing at the matching field. It has to run at the end of InitializeComponent, after every field is assigned, or the scope would record nulls. I am registering mainContent, tab, the four refresh hosts and the three lists. The busy indicators stay as fields but are not registered. I considered threading mainContent through parentValues into the rows. mainContent is already in that array, but the row code resolves it by name, and tests and callers use FindByName too. A real name scope fixes every caller at once. It does use the Internals namespace, which I accept for a code-built view.

The second part of this is the row loaders. Moral and files each have three loader classes (MoralTemplateLoader1 to 3, FilesTemplateLoader1 to 3), and the wall has WallTemplateLoader. I am switching all six moral and files loaders to a single FileRowTemplate and the wall loader to PostRowTemplate. Each still gets root = this and the same parentValues array, and the selectors still receive Template1, Template2 and Template3 separately, so CustomSchoolMoralTemplateSelector and CustomSchoolFilesTemplateSelector keep their choice points. I need to check that FileRowTemplate gives rows a usable look whichever slot the selector picks, because the three slots may now render the same way.

There are edge cases to watch. Registering a name twice in a NameScope throws, but each run of InitializeComponent creates a fresh scope to register into. Row templates created before the scope exists must not resolve names while being built, only later once bound. Since DataTemplate invokes LoadDataTemplate lazily, that ordering probably holds, but it still needs a look. Outer lookups go through MainContentView's Content, so the scope has to sit on this view itself and not only on mainContent.

A test should log in as a student, reach the home page, and resolve "listView3" through FindByName on the hosted content. It should assert that the result is a non-null SfListView whose ItemsSource matches the SchoolWallList binding and that its rows materialise. A second check should find mainContent by name from the view and confirm the file rows read its binding context without failing.